Several helpers in the MimeZa time utilities store a computed value in a local variable only to return it on the next line. This is clutter that makes the conversions harder to read. The wanted outcome is tidier code that returns results directly, with unchanged behaviour.

Today the Unix-to-DateTime helper builds a 1970-01-01 DateTime and converts it with TimeZone.CurrentTimeZone.ToLocalTime. It then puts dt.AddSeconds(unixTimeStamp) into d2 and returns d2. DateTime2Unix works the same way: it puts (long)(dt - d1).TotalSeconds into timeStamp and returns timeStamp. Neither temporary adds meaning. Each is a pure pass-through, so I return the expressions directly. I keep the epoch and local-time conversion exactly as they are, because changing to UTC or DateTimeOffset would alter results. I also keep the comment about the cast truncating fractions, since the truncation stays: 1.9 seconds still gives 1.

The same pattern of a redundant local or a needless string interpolation shows up in a few other spots across the project. I'm cleaning those in the same pass so the style stays consistent. Since behaviour must not move, a test should check that the two conversions still round-trip a known timestamp and that fractional seconds are still dropped.